When a VM is created from a template whose network profiles have non-contiguous NIC index numbers (for example NIC 1 and NIC 3 with no NIC 2), the page shows the wrong network comboboxes. The higher-numbered adapter is dropped and a slot appears with no connected device. Every configured adapter should appear at its own index so users can see and edit the template's real network setup.

Right now the method fills ConnectedDeviceList, keyed by IndexId - 1, from the profiles that pass the filter. It then sizes nicCombobox as ConnectedDeviceList.Count + 1 and loops i from 0 to Count - 1. That only works if the IndexIds are exactly 1..N. With IndexIds 1 and 3, Count is 2, so the loop builds comboboxes for positions 1 and 2. Position 2 looks up a key that doesn't exist and gets null, and the device keyed at 2 (NIC 3) is never rendered. The extra "add another adapter" slot also ends up one position too early.

I'll track the highest IndexId seen while filling the table and use it for both the array size and the loop bound. This keeps the one-past-the-end empty combobox. Gaps then become comboboxes with a null device, because a Hashtable returns null for a missing key and the cast to string accepts it. I still need to confirm that CreateNicCombox handles a null device. With no profiles the maximum stays 0, so the array still holds just the single empty entry, the same as now. A test should use IndexIds 1 and 3 and check for three NIC comboboxes plus the empty one, with NIC 3's device at the third position.